Switching the selected Y-axis function in the chart misbehaves. Hidden Y axes are given a non-left position instead of staying on the left, which is probably why the plot area shifts or the axes render wrongly when the user changes which function's axis is shown. Every Y axis should sit on the left and switch only by visibility.

Today each per-function Y axis and the extra axis keyed by FuncSelector.Count are created with a Position that depends on whether SelectedYAxisFunc matches: Left if selected, otherwise AxisPosition.None. When the selection changes, the loop that flips IsAxisVisible also rewrites Position to Left or None. Visibility and position are coupled, so a hidden axis becomes a position-None axis. That probably makes the layout and the series-to-axis binding behave differently from a left axis that is only hidden.

I will make Position always AxisPosition.Left at creation and stop touching Position in the toggle loop, so IsAxisVisible is the only thing that switches. Keeping the coupling in both places, or computing Position in a helper, would still leave the None state around, so I am dropping it. The chart view model for the other Chart2D control does the same thing and gets the same fix. A test should change SelectedYAxisFunc and check that every Y axis keeps Position Left, that only the selected one is visible, and that series stay bound to their axes.